The page code does not compile. The shared frame and form helpers were given new parameter names, and OffsetsPage, along with the other pages, still passes the old named arguments. The named arguments in each call need to match the helpers' current names so the build works again.

OffsetsPage calls MainViewFrame.Build with the named argument controls: null. It also calls _frame.ShowBlade with route: for the receivable/payable summary. Neither name exists any longer. Build now takes registry, and ShowBlade now takes meta, so both calls fail to compile. SendPaymentsPage and ReceivePaymentsPage have the same two calls. The editor pages pass creating:, isNew:, show: and severe: to RecordForm.Build and ShowSaveRule, and those now need create: and canSave:. BladeBar.Wrapped is also becoming an extension method, but the plain static call still works, so I'm leaving that call alone.

I could switch these calls to positional arguments. I'm keeping them named instead, because passing null or a bare bool without a name hides what the value means. The values stay exactly the same. Passing null for the registry should give the same behaviour that controls: null gave. I need to search the rest of the project for any remaining old names. A build is the real check here, and there is probably no new behaviour worth a test.